The generated controller files in the AlneDex.ContractsManagement.Mvc.Financial.Controllers.Generated namespace carry long lists of using directives, and many of them are unused. They pull in namespaces from BusinessItemLibrary, the Purchase and Sale contract services, Tendering controller logic, BLTemplate entities and more. The lists make the files harder to read, hide which dependencies the Financial controllers really have, and couple them to assemblies they do not need. I want each file to keep only the imports it actually uses, with no change in behaviour and a build that stays clean.

This file opens with a block of using directives, and most of them look like leftovers. Apart from the few namespaces the Financial controllers plainly need, it imports many others: BusinessItemLibrary BOQ controllers and tree models, CommonBusiness alerts and components, MvcLib binding, framework and model-state helpers, and a long run of ContractsManagement service contracts for purchase orders, sale orders, guarantees, policy coverage and preferences. It also imports AlneDex.Mvc.Marketplace.Tendering.Controllers.Logic. The Financial code probably uses none of these. Their most likely source is a shared template that copied a broad import set into every generated controller. The other generated files in this namespace have the same problem, so I am treating this as one cleanup across all of them rather than a fix in one place.

Unused using directives in C# do not change runtime behaviour, so the risk is at compile time, and the compiler is the judge. I will keep the imports that the types in this file really depend on. Those are System.Web.Mvc, Fenlalio.CommonLibrary.Common, MvcLib.Controllers, MvcLib.TreeModel, the CommonBusiness service contracts, the ContractsManagement entities, the Financial entities, the Financial controllers, models and service contracts, the Messages alias for the generated Financial contracts, System.ComponentModel.DataAnnotations, and the Tendering models. Everything else goes. I prefer deleting the lines over leaving them commented out or wrapping them in a region, because the goal is an honest list of dependencies.

There are a few edge cases. Extension methods only resolve when their namespace is imported, so removing a using that looks unused could break a call somewhere in the file body. Attribute types are the same: DataAnnotations stays for that reason. Ambiguity can also work in the other direction. Dropping one namespace may change which type a short name binds to when two imported namespaces both define it, so I need to check that the build resolves to the same types. The Messages alias stays, since the generated code probably refers to its request and response types through that prefix.

These files look generated. If they are regenerated from a template, the template's using list probably needs the same trimming, or the clutter will come back. I still need to check where the generator lives and whether it is part of this work. Once the Financial project no longer uses certain namespaces, its references to assemblies such as BusinessItemLibrary or the Purchase and Sale service contracts may be removable as well. That needs a separate check, because other Financial files may still use them.

There is no new behaviour to test here. The guarantee is that the solution compiles with no new errors or warnings, and that the existing Financial controller tests still pass without changes. A useful extra check is the build's unused-using analysis reporting nothing left in these files, so the cleanup is complete and does not slip back.